In the general journal report's "opposing accounts" printout, the document header line is missing information users expect. When a document automatically issues material to a responsible person, the line should show a "Do mater. odpow." note with that person's account and name. When positions are not printed, the line should show the document's total receipt and total issue values. Without these, users cannot see who received the material or, in the condensed layout, what the document moved in value. The header should carry these fields the same way the product's Symbol_asortymentu variant already prints them.

Right now the document line passed to IOWydruk ends after the order symbol (SyZlec.Zlecenie_Z) and the operator (SyBranz.Operator). It prints the document symbol, plant, warehouse, issue date, month, description and the MPK accounts, but nothing about responsible-material issue and no value totals. This program's document line should match the Symbol_asortymentu variant, which prints these extras. That is why the header here looks incomplete.

I'll add three more values to the object array. The first shows the "Do mater. odpow. " prefix, SyMOd.Konto_anal_ formatted as "#######Z0P0", and tableSModLink88.NaMOd.nazwa, but only when tableSDokLink63.AutoWyp.Tak_Nie_P is set. Otherwise it is an empty string padded to the field width. The other two show v_pom_przych.wartosc and v_pom_rozch.wartosc formatted "N#12.2C", but only when parent.parent.ve_Drukowac_pozycje.Tak_Nie_P is false, because with positions printed the values appear on the position lines. I prefer computing empty strings inline over building a second header report type, so the column count stays fixed and the layout doesn't fork.

Other work follows from this. The report type that consumes this array needs three extra fields, so its definition has to change alongside. I also need to check that v_pom_przych and v_pom_rozch are already computed for the current document before this append, and that tableSModLink88 is positioned on the matching responsible person. If it isn't, the name would be stale or empty. A test should pin down four cases. With AutoWyp off, the note field is blank. With it on, the account and name appear. With positions printed, both value fields are blank. With positions off, the formatted receipt and issue totals appear.